The duro371 and duro372 "in use" marker files are created with an uppercase .TXT extension, while the existence checks look for lowercase .txt. On a case-sensitive file system the markers are never found, so concurrent runs for the same key are not held back.

Before writing the marker, each routine probably loops back to label 1 while a Dir check for "duro372" (or "duro371") & AUT & ".txt" still finds a file. It then creates the marker with FileOpen using ".TXT". On Windows the case is ignored and this works. On a case-sensitive file system the check and the created file have different names, so the wait never triggers and a second session proceeds. I will change the FileOpen names to ".txt" so creation matches the check, and I will do the same for the other duro marker files that have the same mismatch. Changing every check to ".TXT" would be the other option, but most surrounding code already uses lowercase, so lowercase touches less.

The code that deletes these markers must also use ".txt", or stale locks will remain. I still need to check every delete site. A test should create a marker for a given AUT on a case-sensitive path and confirm that the Dir check then sees it.